The scan results form calls main-form and process-helper members with opaque names like bqb, bzb and bnn. It also has a duplicated condition and wraps integers in needless nullable casts. The intent is hard to follow. These calls should read clearly without changing behaviour, so the form can be maintained with confidence.

The form decides whether grid copying is enabled by checking `mainForm.bqb == string.Empty || mainForm.bqb == string.Empty`. That is the same test twice. It reads like a meant-to-be-different operand, but both sides are identical, so collapsing it to a single check keeps the logic the same. The copy notification goes through `mainForm.bzb(1, message, new int?(...))`, and the analyze path waits on a child process with `ProcessHelper.bnn(process, new int?(3000))`. None of these names says what it does. I'm switching the calls to descriptive members: `advancedSetting`, `ShowCopyMessage` and `ProcessHelper.WaitForExit`. I'm also passing plain integers, which should still convert if those parameters stay nullable.

The renames have to land across the project. The main form already moves from its own `WaitForProcessExit` to `ProcessHelper.WaitForExit` with a 5000 timeout, and other files probably need the same treatment. Before I finish, I still need to search for any remaining references to the old names. A test should confirm three things: copying stays disabled when the setting is empty, the copy message still carries 1 or 0 depending on the link, and a process that doesn't exit within 3000 ms is still killed.